Tapping a part of the list control that isn't a real item still toggles the horizontal flip of the selected item and raises FlipChanged. This happens on empty space, on a slot with no texture, or outside the items. A tap there can also select an index that has no texture. Only a second tap on the already-selected, existing item should flip it.

In SetSelectedIndex, the hit test sets SelectedIndex = index before checking LstTextures.Count > index, so a tap on a slot with no texture still selects it. After that, any tap where SelectedIndex ends up equal to tempSelectedIndex is treated as a re-tap. That covers a miss that leaves the selection untouched, and probably a repeated "unselect" when IsUnselectItemIsPointOutSide applies. Each such tap toggles SpriteEffect and fires FlipChanged. The plain else branch also resets SpriteEffect whenever the indices differ, which overlaps the same logic.

I'll drop the unconditional assignment so only an index with a texture becomes selected. I'll record in a local flag whether a real item was hit. The flip happens only when that flag is set and the index did not change. The reset to SpriteEffects.None happens only when the index actually changed, so misses leave the current flip alone. I'd rather use an explicit flag than compare indices alone, because equal indices can't tell a re-tap from a miss. Tests should cover four taps: re-tap on the same item (flips, event fires), tap on a different item (resets), tap on empty space (no change), and tap on an index at or beyond LstTextures.Count (no selection, no flip).